The score-continue screen repeats the same lookup of the CalreVo portal connection in both the tournament-total submission and the end-game notification. Fetching the connection should live in one place, so that any later change to how it is found is made only once. Behaviour should stay exactly the same.

Right now SubmitTournamentTotal and EndPortalGame each do their own GameObject.Find("CalreVoBackEnd") and then GetComponent(typeof(CalreVoConnection)) cast with as. The two expressions are identical. If the back-end object is renamed, or the way the component is fetched changes, both places have to be edited by hand, and it is easy to miss one. I'll move the lookup into a small private static helper. It must be static because both callers are static. SubmitTournamentTotal keeps a local variable, since it calls SetScore and then SubmitScore on the same instance. EndPortalGame can call EndGame straight on the result.

I'm not caching the connection in a static field. That would change when the lookup happens and could keep a stale reference across scene loads, which is more than this cleanup should do. The helper finds the object on every call, just as the current code does. So a missing back-end object or component still fails with a null reference, same as now. Nothing else needs to change. A test should check that both entry points still reach the same CalreVoConnection found by that name.